When an agent connects, the server sends a job frame that has no message-type byte at its start. The agent therefore cannot recognise or parse the job. Every Worldweaver frame should open with its correct type, drawn from the same shared message table the server uses elsewhere.

When an agent connects, the server sends a welcome frame that starts with MessageTypes.WeaverAgentWelcome. Each dispatch pass then leases a job through worldweaver.TryLease and sends it. That job frame only calls WorldweaverCodec.WriteJob, so its first byte is job data, not an opcode. An agent that reads a type byte first will misread the job. The server's other senders are moving their opcodes from scattered sources (Protocol, Msg, Proto, bare literals) into Net. So I am moving the welcome header to Net.WorldweaverAgentWelcome and prefixing the job with Net.WorldweaverJob, instead of adding one more constant to MessageTypes.

One catch is the header width. The welcome and job writes pass the constant without the (byte) cast that some other call sites use. Both constants need to be typed as byte, because an int would make BinaryWriter emit four bytes. Their values must also match what the agent client dispatches on, and that client code still needs a look. A test should build both frames and check that the first payload byte is the expected type and that the codec body decodes cleanly after it.